There is no test today that covers how a player's research behaves in a played game. Coverage is wanted for the rules a player relies on. Research waits, and costs nothing, until a headquarters exists. With the efficiency slider at 0 it makes no progress and bills nothing. Cancelling a research keeps the progress already made, so the player can resume it later without losing anything.

The test file already holds played-game scenarios. Each starts with PlayedGame.NewGame and resets the Engine in a finally block. I want one more scenario that exercises TechTreeAgentResearchState through the human player's techTree. I start a research on the UnlockGroceryStore asset before any headquarters exists and run a few days. The unlock should stay active with zero progress. Then I set efficiency to 0, place an HQ on the largest region and run again. Progress should still be zero, remainingTime should be positive infinity, and PlayedGame.Expenses for "Research" since the start date should be zero. Checking expenses, not just progress, matters because the risk is being billed while nothing advances.

Next, efficiency goes back to 1 and I run two days. I use a loose InRange band of 0.1 to 0.3 for progress so that research speed tuning does not break the test. Then I cancel. After cancelling, activeUnlock must be null and the unlock must be researchable again. GetResearchProgress must return exactly the progress I captured, and the tech tree must not report it unlocked. That exact equality is the main thing to pin down, because a cancel that resets progress would be easy to miss.